In the ConsumeItemData effect enum, the note that MAX (42) is not an upper bound on effects is attached to the wrong member. It piles onto the parts-unlock entries' summary, and MAX itself has no explanation. The note should document MAX.

Right now the comment saying MAX works out to 42 sits just after UP_GET_WRESTLER_POINT = 250. It is immediately followed by a second summary block, the one for the パーツ解放 parts-unlock items. Both summaries end up on the parts-unlock entry, which probably shows a muddled tooltip or generated doc there. Meanwhile MAX = CHANGE_STYLE_STRIKE + 15 carries no summary, even though it is the one member where the warning matters. PLAY_GACHA at 100 and UP_GET_WRESTLER_POINT at 250 both sit above it, so anyone tempted to loop to MAX needs to see that.

I could delete the note, but it is useful, so I'm moving it unchanged to sit directly above MAX, after the DISCIPLINE aliases. The parts-unlock items then keep only their own summary, and the NULL note after MAX stays as it is. No values move, so behaviour doesn't change. The only thing worth checking is that each member's doc now shows a single, correct summary.